On some Android devices the advertising ID comes back as all zeros, for example when ad tracking is limited, and we store it as if it were a real ID. That collapses many users onto one identifier. Separately, if Screen.dpi reports 0, the tablet/phone check divides by zero. Both should fall back sensibly.

The GoogleAdId getter takes AndroidUtils.GetGoogleAdvertiseID(), strips non-hex characters with CodingUtils.ReplaceNoneHex, and generates a random ID only when the result is null or empty. An advertising ID made only of zeros is probably what devices return when tracking is opted out. It passes that check and gets cached as the device's ID. I want the fallback to treat null, empty and all-zero alike. The check belongs in a CodingUtils helper next to ReplaceNoneHex, not inline, because it is a string rule other callers may want too. Since the value is checked after the hex filter, any dashes are already gone when the zero test runs. A test should feed null, empty, dashed zeros and a real ID through that helper.

DeviceType divides Screen.width and Screen.height by Screen.dpi, which Unity reports as 0 when it cannot determine the density. I guard with dpi > 0 so an unknown density counts as a phone (type 1). That is the conservative default, and the formula stays as it is.